The admin pages still build their shared markup (page header, left and right panels, footer, link buttons and hidden form fields) through a helper class referenced as BeltedorStruct, while the rest of the admin code is moving to the helper's current name. This page and its sibling admin pages should all reference the helper under one consistent name. Nothing users see should change: every form, button, hidden field and menu link on this page should render exactly as it does now. Mixed naming makes the admin code harder to follow and to maintain.

This page builds its output by appending to a string, dir. It assembles a few forms, each with a text input, two hidden fields and a submit button labelled BeltedorSetAn.An_Tj. After that comes a menu section. That section has a header titled from entry 34 of the comma-separated BeltedorAllVar.BeltedorHtglCd plus "管理中心", a left panel, four FunAnBackHrefCss link buttons built from entries 12, 17, 20 and 35, then the right panel and the footer. Every piece of shared chrome and every hidden field goes through static calls on BeltedorStruct: BtnSubHide, AdminRightTop, AdminRightL, FunAnBackHrefCss, AdminRightR and AdminRightFot.

The problem is naming, not behaviour. The helper should be referenced as HdhStruct everywhere. Leaving this page on the old name keeps two names in use for the same job. I'm switching every one of these call sites to HdhStruct and keeping the arguments exactly as they are: the same module key from BeltedorAllVar.BeltedorVarZblm with tj, the same CallalorType values (jcmok, sqok, jcmo), the same hrefs, CSS classes from trclass0, target0 and the "icon-list-menu" icon. The blank lines between the menu buttons get shuffled a little in passing, which doesn't matter.

The code suggests a couple of alternatives. I could leave BeltedorStruct in place as a thin forwarding class, or add a using alias so this file compiles without touching each call. Either would keep the two-name situation alive, which is what I'm trying to end. A forwarding class also tends to drift once someone adds a method to only one side. Renaming the call sites directly is noisier but leaves nothing half-migrated. Before relying on it, I still need to confirm that HdhStruct exposes every one of these methods with matching parameter lists and return types. That includes the five-argument FunAnBackHrefCss and the two-argument BtnSubHide. Otherwise the page won't compile, or it will pick up a different overload.

There is one edge case, and the rename doesn't touch it. The comment above the header says the BeltedorHtglCd list needs at least 36 entries, or the Split indexing throws. The indexes used here (34, 12, 17, 20, 35) stay the same, so that requirement stays exactly as it is. Likewise, which authorization forms appear and what they post are decided by the surrounding code, which I'm not changing. Only the helper reference inside them moves.

The same edit has to go through the other admin pages that call the helper. These are the email template management page, the device management page and the group-image news content page, and probably more besides. I'll search the whole project for any remaining BeltedorStruct reference, including other helpers such as BtnSubList, so nothing is left half-renamed. On the device page I'm also dropping the stray @ prefixes on plain identifiers such as CallalorDalvobex and Qy. They are verbatim-identifier markers with no effect on meaning, so removing them is purely cosmetic.

For testing, the key property is that the rendered HTML is unchanged. A test should render this page and compare the output string with what it produced before. It should cover the hidden fields carrying the module key and each CallalorType value, the header text taken from entry 34, and the four menu links with their trclass0 classes. A build with no BeltedorStruct references left is the other check worth keeping.